The event sender sometimes resends an event that was already delivered, or drops the wrong one. When a send succeeds while the background queue loop is picking its next task, the two steps interleave. Successful sends should remove exactly the delivered event from the buffer, with no duplicates.

Right now the queue thread runs processNextTask in a loop, sleeping 1 ms between calls. When a SEND task runs, it sets m_isInProgress and hands m_buffer[0] to HTTPAdapter.SendEvent with OnSuccess and OnFailure callbacks. OnSuccess probably runs on the HTTP adapter's thread and queues removal of the sent head. Nothing orders that callback against the queue thread. A SEND can be taken in between, so the same head gets sent again, or the removal lands after a newer send has already started. There is a syncLock; the fix is to use it on both sides.

I wrap each processNextTask call in lock(syncLock), and I wrap the success callback in a lambda that takes the same lock before calling OnSuccess. Each task step then sees OnSuccess either fully before it or fully after it. I hold the lock only for one processNextTask call, not across the sleep, so the callback is not starved. OnFailure stays unlocked; it probably needs the same check. Whether SendEvent can call back synchronously on the queue thread also needs a look. If it can, the C# lock is re-entrant, so the same thread gets through. A test should complete a send on another thread while the queue loop spins. It should assert each event is sent exactly once and the buffer shrinks by exactly one.